The deleted-documents report cannot return an activity ID today. Requesting that attribute makes the query treat it as an ordinary indexed column, which is wrong. It should come from the joined activity table when the user has activity access, and be empty otherwise.

The column-building loop maps certain report attributes to specific table columns. DeletedBy, for example, comes from the DocDeleted table. Any attribute it does not recognize falls through to the final branch, which treats it as a column of the indexed entity. ActivityId is not stored there. It lives on the activity table, and that table is joined only when HasActivityAccess is true, the same as in the load query. If I let ActivityId fall through, the generated SQL points at the wrong column. If I select the activity table's Id without the join, it names a table that is not in the query.

So I am adding a branch for ActivityId. It selects Column(IndexedDataEntity.Activity, StandardAttributes.Id) when HasActivityAccess is true and a literal NULL when it is false, aliased to ActivityId either way. That keeps the result shape the same whatever the user's permissions. Making the join unconditional would change what users without access can see, so I am not doing that. Tests should cover both cases: with access, the real activity ID comes back; without access, the column is present and null. I still need to check that the join condition really matches HasActivityAccess.